When a new part list is built, the threshold read from Define entry 15 sits in a local called `sys3`. The name does not say that it is the highest system index that still gets quality One. Readers have to find the comment to follow the quality check. Rename it so the comparison explains itself, and keep the behaviour the same.

The code reads `GameEntry.Table.Define.GetInt(15)` into `sys3`. Each part's `p.System` is compared against it with `<=`: parts at or below it get `EQualityLevel.One`, and the comment says parts above it get Two. The logic is fine. The problem is that `sys3` hints at "system three", which has nothing to do with what the value means. I'm renaming it to `lastQualityOneSystem`. That keeps the inclusive bound clear, so nobody is tempted to "fix" `<=` into `<`. I'm not pulling the value into a named constant or a helper, because a plain local rename is enough.

The same naming cleanup is going on in other files, such as `num1`/`num2` becoming `morningDelay`/`eveningDelay` and `_` becoming descriptive loop variables. So this fits that effort. There is no behaviour change. A test should only check that a part at exactly the Define-15 system index still gets quality One, and one just above it gets Two.